Several test classes each carry their own private copies of the same UI-driving helpers: setting a control's text, clicking a button or tool strip item by field name, adding a group of a given type, and opening the main window after log-in. The copies have drifted. One main-window opener doesn't register the window with Launcher.Program.MainWindow, and click helpers differ in which item types they handle. These should live in one place so all tests drive the UI the same way.

Today the settings tests start the main window through their own StartMain. It calls Utils.InitValues, builds a MainForm, assigns Launcher.Program.MainWindow, shows the form and pumps events. Another test class has an OpenMain that does the same but never sets MainWindow. Click helpers also differ. One checks for Button and otherwise treats the item as a ToolStripItem. Another checks for ToolStripButton and otherwise casts to Button. The Set and AddGroup helpers are private copies too. I want one version of each on the shared TestDb class, next to Field, which they already call. The opener follows the fuller StartMain and sets MainWindow. The click helper tests for Button first and falls back to the ToolStripItem base class, so tool strip buttons and menu items both work.

A dialog scope like Dialogs stays with the callers. The main window raises a warning on opening, and each test decides how to answer it, so TestDb.OpenMain doesn't answer it for them. AddGroup needs ValdaLor.Code in scope for Group and InfoType. Callers in the three test classes switch to the TestDb versions. One class keeps its own Click wrapper, which adds DoEvents and rethrows any captured failure. The existing tests should still pass unchanged as the check.